The find and replace dialogs only search the text objects on the page. Text typed into the page's table cells is never found, and it cannot be replaced either. That means a user who renames something with Replace All can leave stale values behind in the table without noticing. Both dialogs should also search the table's data cells and show each match in turn. Replacing text in cells should be undoable like any other table edit.

Today FindString keeps its matches as a plain list of ItiRect. makeFindList rebuilds that list from ItiFindTarget.Find and then uses IndexOf to locate the object that was being shown. ShowFound steps the index with wraparound and calls the static ItiFindTarget.Select on the ItiRect. Everything is tied to text objects, so a table cell has nowhere to go. The helper needs to become a small value object that holds either a Rect or a Row/Column pair, with instance methods for selecting and replacing. The dialog then keeps a list of those objects and calls Select on the current entry.

One catch is that every search creates fresh target objects. After a re-search, reference IndexOf would never find the cell that was being shown, so I need an equality test. That is IsSame: same rect, or same row and column. FindIndex with IsSame also covers the case where nothing was shown: a null argument should never match, so m_nFound falls back to -1.

The replace dialog changes as well. It should replace a list of targets, record the affected cell range once in the table's action history, and refresh afterwards. Its result message should count places, not objects. Tests should check that Prev wraps around to the last text object, that Next returns to the first, and that the search reaches a table cell. They should also check that Replace All changes both objects and cells, and that undo on the table restores the cells.